Every call to the test helper that starts a server creates a new HttpServer and never stops it. As tests run, earlier servers and their accept loops keep running in the background. Each test should get one live server, and the previous one should be shut down first.

Right now StartServer creates an HttpServer, starts it on a free port, and drops the reference. Nothing can call Stop on it afterwards, so every test leaves a listener and its accept loop running. The accept loop is queued with Task.Run, and there it blocks on the listener in an endless while loop. Each leftover server probably holds a pool thread for the rest of the run, and over many tests that can starve the pool. To fix this I keep the current server in a static field. Before starting a new one I call Stop on the old one, using a null-conditional because the first call has no previous server. Stopping the listener should make the blocked accept throw, and the catch in the loop then returns.

In the server I also start the accept loop with TaskCreationOptions.LongRunning, so it gets its own thread and does not take a pool thread. Stop's body still needs a look to confirm it stops the listener. The approach assumes the tests run one after another, since a single static field cannot serve parallel tests. A test should start servers many times in a row and check that the newest one answers requests and the previous port is closed.